The achievement progress code in SocialManager has the 100.0 "fully earned" threshold written out as a literal in two places. It should use the one shared definition of an achievement's maximum value. Then the cutoff can't drift from what AchievementDefinition considers complete.

Right now the progress-update method reads the previous value with fGetProgress(). It returns early if that value is already at or above 100.0f. Later it checks whether progress crossed from below 100.0f to at or above it, and only then fills achievementsInfo with "Achievement" and the enum name. Both comparisons use a bare float literal. That duplicates knowledge that belongs to AchievementDefinition, so if the maximum ever changes there, this code would silently misfire or skip notifications. I'll refer to a c_fAchievementMaxValue constant on AchievementDefinition instead. It probably needs adding there with value 100 if it doesn't exist yet.

The comparison operators stay exactly as they are: >= for the early return, and < then >= for the crossing check. Behaviour is identical as long as the constant equals 100. The comparisons are against a double, so the constant's type should match or widen cleanly. This fits the same cleanup happening elsewhere, such as Mathf.Rad2Deg replacing 57.29578f. A test should pin down three things. Progress moving from 99 to 100 reports the achievement once. Progress already at the maximum returns early. Progress that stays below the maximum reports nothing.